The admin article list has three problems. The lower "move" button ignores its own class dropdown and moves ticked articles to whatever class the upper dropdown shows. Filtering the list by class also lists drafts, which should appear only in the draft view. And when an admin publishes two articles in one session, attachments uploaded for the first one seem to end up on the second as well. Each button should use its own dropdown, drafts should stay out of the class filter, and every article should get only the files uploaded for it. The shop list's lower move button has the same dropdown problem.

In the article list's move handler, the target class is found by looking up `class_name` against `dropTitile2.SelectedValue`. The same handler serves both `lBtnMove` and `Linkbutton5`, so the lower button never reads `dropTitile3`. Picking a class next to the lower button does nothing, and the top selection is used instead. The shop list's move handler does the same lookup through `dropTitile2`. I plan to pick the dropdown from `sender`: `dropTitile3` when the sender is `Linkbutton5`, `dropTitile2` otherwise. That keeps one handler and one SQL path. Splitting it into two handlers would duplicate the loop for no gain.

The class filter branch builds either `a_type_id=0` or a subquery on `class_name`, and neither adds `a_isdraft=0`. Drafts assigned to a class therefore show up in the published listing. I'll add `and a_isdraft=0` to both branches of the query.

The upload problem lives in the post page's publish path. I still need to look at how uploaded files are tied to the new `a_id`. It probably either links every pending row rather than only this session's rows, or keeps earlier uploads pending after a publish, so the next article picks them up too. Whatever the cause, the wanted behaviour is narrow. Each publish links only the files uploaded since the previous publish, and then starts over with none pending.

For tests, I'll add one that publishes twice in the same admin browser. Before each publish it uploads one GIF through `m_file`/`Button1`, then looks up the article by a unique title. It asserts that each article has exactly one `sylatec_upfile` row with `Isphoto=0`. If the second article had two, the leak is present. In the move test I'll create two classes. I'll move with the top button into the first class. Then I'll filter by that class and use `Linkbutton5` with `dropTitile2` still set to the first class and `dropTitile3` set to the second. Sending conflicting values in the two dropdowns is what tells them apart: the article must end up in the second class. A draft placed in the first class must not appear in the filtered HTML.

One edge case matters. The article to be deleted has no class, so the class filter would hide it. The test has to re-run the search with "所有栏目" before ticking it for deletion, and the deletion checks on the article and its `.zip` attachment stay the same. The shop test gets a matching check. It uses `Linkbutton5` with "未分类" in the top dropdown and the real class in the bottom one, and asserts the item moves to that class.